Our typed client datasets, such as CTemplateDataset and its nested tables, cannot be deserialized. Passing one through .NET serialization (remoting, caching, or a binary or XML formatter round-trip) fails. The dataset has only a parameterless constructor, and its nested table classes are not marked serializable. We need these datasets and their tables to survive a serialize/deserialize round-trip. The result should have the same schema and typed table accessors and the same data and extended properties as the original, so they can be sent between processes the way a plain DataSet can.

Right now CTemplateDataset has a single public constructor. It sets DataSetName and adds each nested typed table (TemplateDataTable, PrincipalsDataTable, FieldsDataTable and the rest) to Tables. The typed properties then cast Tables["..."] to the nested class. Those nested classes derive from TypedDataTable<TRow>, but they carry no [Serializable] attribute and have no serialization constructor. When a formatter rebuilds the dataset, it needs a (SerializationInfo, StreamingContext) constructor on the DataSet subclass and on every table type it meets. Neither exists, so deserialization fails before any data is read.

On the dataset, I'll move the table setup out of the public constructor into a private InitTables method. Both constructors can then share it. The new protected serialization constructor chains to DataSet's (info, context, false) overload. Passing false skips the base class's own schema build, which would otherwise create plain DataTables rather than my typed ones and break the casts in the accessors. The body follows the shape of designer-generated typed datasets. If IsBinarySerialized reports binary remoting format, the base has already rebuilt the tables and I return. Otherwise I call InitTables to create the typed tables, then GetSerializationData to fill them from the XML payload. I could copy the generator's ReadXmlSerializable/schema-merge code instead, but building the known tables directly is simpler, since the schema is fixed in code.

Extended properties need separate handling. On the path where the base constructor skips its own setup, they are probably not restored. I'll route that through a shared helper, TypedDataSetSerialization.RestoreExtendedProperties, instead of writing the same logic into each dataset. That helper, and the protected (info, context) constructor on TypedDataTable<TRow> that the nested tables chain to, live in the shared DataSets code. I still need to confirm both exist and do the right thing. In particular, TypedDataTable's constructor must call DataTable's serialization constructor, and it must rebuild whatever typed-row plumbing the base class keeps.

Each nested table class gets [Serializable] and a protected (SerializationInfo, StreamingContext) constructor that only forwards to the base. The base DataTable constructor restores columns and rows from the stream, so the body stays empty. The AddColumn calls in the public constructor must not run again, or the columns would be duplicated. That applies to all twelve nested tables here, including the BestPractice ones.

One edge case is the binary path. I return early without calling InitTables, so the tables the base restores must be instances of my nested types, or the typed accessors will throw InvalidCastException. That depends on the binary payload recording the concrete table type, which the serializable table constructors make possible, so the binary case still needs a test. Another is any constraints or relations the public constructor might set up after adding tables. Since they now sit in InitTables, they are rebuilt on the XML path too, and I should check that GetSerializationData doesn't add them a second time.

The same pattern has to go into the sibling typed datasets (ReportDataSet, CSearchDataSet, CEntityList, FolderDataSet, UpdatesDataSet and probably others). Each one gets the same constructor split and the same nested-table attributes. The tests should round-trip a populated CTemplateDataset through BinaryFormatter, once with the default XML remoting format and once with SerializationFormat.Binary. They should assert that each typed property returns the correct nested type, that row counts and values match, that column counts are unchanged (so no columns were doubled), and that an ExtendedProperties entry survives.